Every setting the app keeps sits in one store. That store mixes preferences the user carries between machines, such as the page rank options and the ignored URL list, with values that only make sense on one machine, such as the last opened project path and the last custom list folder. Preferences should follow the user, and machine paths should stay local. The page rank screen also reloads the project state only through an unclearly named hook when ignored URLs change. It should react reliably to that change, since the ignore list decides which pages can be ranked.

Right now the page rank view model reads its starting values from `WorkTask`: `PageRankIterations`, `PageRankOnlyInternalLinks`, `PageRankOnlyForPagesOnTab` and `PageRankValueType`. Each property setter writes its value back there through `SetProperty`. The iteration count is range-checked. A stored value below 5 or above 50 falls back to `Presets.PageRank.IterationsMinDefault`, and values at the bounds are kept. The constructor also hooks `UpdateProjectState` to `IgnoreURLs.WorkTask`. That member name is unclear. The ignore-list model announces its changes by raising `IgnoreURLsChanged` after it writes the de-duplicated list, so that is the event this screen should follow.

The root need is that `WorkTask` mixes two kinds of data. The page rank options are user preferences, in the same group as `OpenSavedProjectFolder`, `OpenExportedFile` and the confirm-dialog choices. The last opened project path, the last custom list folder and the custom URL list's first domain and count describe one machine. I am moving the preferences to `RoamingSettings` and the machine values to `LocalSettings`, which already has a `Save`. One alternative is to keep `WorkTask` as a facade that forwards to both stores. That would leave the confusing name in place and hide which store a value lives in. Touching each call site makes the choice visible where the value is used. In this file every page rank option goes to `RoamingSettings`. That matches the ignore-URL list, which the ignore-list model now also reads and writes through `RoamingSettings`, so the ranking inputs stay together.

Behaviour should otherwise stay the same. The 5..50 range check is unchanged, and the `Iterations` setter still calls `State?.UpdateCanContinue()` after storing the value. The constructor still ends with `UpdateProjectState()` and `RefreshState()`. A few points still need a look. Values that users already saved under the old store may not carry over to the new ones. I also need to confirm when `RoamingSettings` is saved, since only `LocalSettings.Save()` is called explicitly in the custom list code. Every other reader of `WorkTask` has to move too: the proxy settings, the sitemap auto-open, the project save and open handlers, the custom list dialog and the settings window.

Tests should pin down several things. A freshly built view model loads the four page rank values from `RoamingSettings`. Setting each property writes to `RoamingSettings`. Stored iterations outside 5..50 fall back to the preset minimum, and 5 and 50 are kept. Adding URLs to the ignore list raises `IgnoreURLsChanged`, which then runs `UpdateProjectState` on this screen. The project paths and custom list folder should be persisted in `LocalSettings`, not in the roaming store.